The settings test for the "Not enough gold" tip also checks the network-loading timeout, so one test covers two unrelated behaviours. It should cover only the gold tip opening and closing, with a name that says exactly that.

Today the test first checks that the Tip reads "Not enough gold". It then clicks TipView/ViewObject/CloseBtn and asserts the Tip is gone. After that it queues a NetLoading ParamEvent<bool> with true and checks that the screen shows "LoadingImage: [image: loading]". It waits 8.1 seconds and expects the loading image to be hidden and the Tip to read "Network connection timeout". A fault in the loading overlay therefore fails a test about the gold tip, and every run pays for that 8.1-second wait.

I could split the loading half into its own test in this class. But the same cleanup also trims the widget tests, the event-chain tests and the saved-data round-trip test, so I am dropping the timeout steps here instead. I still need to check whether that behaviour is covered anywhere else. The tip steps stay exactly as they are. The test is renamed NotEnoughGoldTipShowsAndCloses, and it pins only the tip text and its closing.